When an intake document is generated from the details grid, each intake line takes its unit price, net, cost and line total from the issue price column, so intake and issue always carry the same price. Intake lines should use their own intake price. Separately, the search does not reliably scroll the found row into view in the details grid.

In the loop that builds intake rows, det_single_price, det_net and det_price are all filled from the det_single_price_out grid column. det_cost is copied from det_net, so it follows too. The comment states outright that intake and issue therefore share a unit price. That is the bug: the grid has a separate det_single_price column for the intake price. Because det_price (quantity times unit price) feeds bil_total and then BIL_TOTAL and BIL_NET, the document totals are wrong as well. The fix is to read det_single_price for all three values and update the comment. Issue-side pricing from det_single_price_out is probably handled elsewhere and still needs a look. A test should use a row where the two prices differ, for example 3 at 12.5 intake against a different issue price, and check det_price 37.5 and the resulting bil_total.

The search code passes current_row_search straight to MakeRowVisible, which expects a row handle. current_row_search appears to be a data-source index, and that differs from the handle once the grid is sorted or filtered. So I convert it with dgv_details.GetRowHandle first and keep the early return when it is -1. A test should sort the grid, search, and confirm the found row is the one that scrolls into view.